The Sdk.Ebx entity data classes, such as FootballOptionQueryEntityData, write every metadata attribute with a leading global:: qualifier: class meta, guid, type info guid, hash, field meta and field index. Every class and property carries several of these, so the attribute blocks are noisy and harder to scan and compare across files. Those comparisons matter here, because offsets, sizes and field indices have to be checked by eye. The attributes should read as plain names, consistently across these classes. The metadata they carry and the types they resolve to must not change.

Today each attribute in FootballOptionQueryEntityData carries a global:: prefix. That covers EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on each of TeamToQuery, SettingType and SettingIndex. The values inside matter more than the spelling. The class meta is 49, 8, 32 with "FootballShared". The field offsets are 32, 36 and 40, and the field indices are 3, 1 and 2. The hashes are 1520474010, 91467874 and -1973236463. None of that may move. The doc comments already warn that the size and last offset must stay consistent, and that TeamToQuery's index differs from its storage order.

I will drop the global:: qualifier from the attribute names only. I will leave the fully qualified property and field types, like global::Sdk.Ebx.OptionType and global::Sdk.Ebx.TeamToQueryForOption, and the (global::System.Type)null casts as they are. Those appear in a few places, and rewriting them raises separate lookup questions, so keeping this narrow lets me check the result quickly. The sibling classes get the same treatment: FootballOptionChangeEntityData, FootballScalePlayerEntityData, FootballSimTimeControlEntityData, FootballTelemetryCheckpointEntityData and FootballSportsPlayerMapData. In FootballSportsPlayerMapData, Sdk.PointerRef also becomes plain PointerRef. FootballOptionChangeEntityData shares SettingType and SettingIndex with this class, so their hashes, offsets and indices should stay identical in both.

The real risk is name resolution. With global:: the compiler looks only at the root namespace. Without it, lookup starts in Sdk.Ebx, then Sdk, then the root. If any type named HashAttribute, GuidAttribute, FieldIndexAttribute or similar exists in Sdk.Ebx or Sdk, it will quietly win and change which attribute is applied. GuidAttribute deserves a second look because the name is common; I need to confirm no using directive in these files imports another GuidAttribute. I should also check for a HashAttributeAttribute or FieldIndexAttributeAttribute type, since the compiler tries those forms too. The same goes for PointerRef: it has to resolve to Sdk.PointerRef from inside Sdk.Ebx, with nothing closer shadowing it.

A test should pin down that, by reflection, each of these classes and properties still carries attributes of the same types with the same arguments. For FootballOptionQueryEntityData, that means the class hash 850325725 and size 32. It means the field offsets 32, 36 and 40 paired with indices 3, 1 and 2. It means the guid strings are unchanged. Confirming that the whole project builds without ambiguity errors covers the other files in this sweep that I still need to go through.